The question preview window is still tied to the old namespaces and to the WCF question contract, while the rest of the application is moving to the Dorleria.NetExam namespaces and to view models. Callers holding a question view model need to be able to open the preview directly, without converting back to a contract.

Today PreviewQuestion sits in the NetExam.Forms namespace, imports Common and SharedNetExam, and its static PreviewQuestionShow takes a QuestionContract. The surrounding code is being moved to Dorleria.NetExam.* and onto view models; PrintStudentForm, for example, already lives in Dorleria.NetExam.Forms and works with view models. So the preview form should follow. I'll move it into Dorleria.NetExam.Forms, import Dorleria.NetExam.ViewModels instead of the old usings, and change the parameter to QuestionViewModel.

The code-behind namespace has to match x:Class in the XAML, so the XAML header probably changes as well. The bindings in the preview XAML probably need a check against the QuestionViewModel property names. Every caller of PreviewQuestionShow needs updating to pass a view model. The constructor still calls Common.Language.Instance.Get fully qualified. Once the Common using is gone and the file is inside Dorleria.NetExam, I need to confirm that name still resolves. A simple test: open the preview from a view model and check that the question text and answers render.